Gas client and alarm setting pages don't work yet. Creating, editing or listing clients and alarm settings, and listing alarm records, should store and show data correctly, and editing an entry must update that same entry. Right now the services that back these pages can't convert between stored entities and the data they exchange.

The profile today only maps between page view models and DTOs. The app services built on GasCrudAppService take an IMapper and rely on it to turn GasClient, GasClientAlarmSetting and GasAlarmRecord into their DTOs, and to turn create/update DTOs into entities. No such maps exist, so those calls probably fail at runtime as soon as a page saves or lists anything. I'm adding the missing maps to this profile. It is probably the one the host already registers; I still need to check that no other profile defines the same pairs.

For the input maps I use MemberList.Source. The create/update DTOs have no Id, while the entities do. With default destination validation, that missing Id would show up as an unmapped member. Validating against the source means every DTO field must land somewhere, and the entity keeps its own Id when an update maps into an existing instance. GasAlarmRecord only needs the entity-to-DTO direction, because records are written by the data-collection side elsewhere. Tests should create entries, edit one, and check the list shows the edited values on the same row next to an untouched one. They should also check that an alarm setting's MessageGroupId is still there when the edit form is reopened.